Zaggit has no way to leave the chat from the prompt, so the process has to be killed, and the name a client runs under is fixed at startup. Users want typing #q to end the program, and #name to change the client's name mid-session without restarting.

Right now the input handler special-cases a few commands, such as the one that calls FindOnline, and sends everything else as "Username >> text". A line like "#carol" therefore goes out as a chat message. The Username property on Zaggit is backed by a readonly _Username with only a getter, so the name cannot change after construction. I'll make the field writable and give the property a setter. In the handler, "#q" exits the process. Any other text starting with "#" sets the name to the rest of the string, and a bare "#" leaves it as it is. The "#q" check has to come before the general "#" branch, and all of these need to stay after the existing command checks so the one using FindOnline still works. That command is probably "#who", which the test relies on, but I should confirm it.

On the test side, the Client helper's Dispose currently just kills the process. I'll add a Quit that types "#q" and waits up to 15 seconds for the program to exit, and Dispose will fall back to Kill when that fails. One test checks that Quit returns true. The other renames to carol, sends a bare "#" and some text. It checks that messages go out as "carol >> …", that "@carol x" is sent, and that a message addressed to the old name does not show up. Finally it checks that "#who" lists carol.